The weapon bank screen in gun mode has no end-to-end coverage. Nothing checks that upgrading an owned gun spends the next level's copper price and shows the new level, that buying a locked gun through the confirm panel spends its gold price and equips it, or that picking a different owned gun with Use makes it current and saves that choice to player prefs. A regression here would only show up when playing by hand. I want the whole flow driven through the UI and asserted from one test.

The economy tests already drive the game through Host.Tap and Program.Run("screen"), and the car tests walk the garage the same way, buying through SureBuyPanel and upgrading with coins. The weapon bank, reached from the car park's bottom widget, goes through the same kinds of purchase, and it also has a Use step that should persist the choice under the "HeroEntity_CurrentGun" prefs key. I plan one scenario test that sets up exact state and then asserts on real entity fields, not only on screen text.

For setup I take JMC_A_01 as owned at level 1 and equipped, and JMC_A_04 as not owned at level 0. I set CopperCoin to exactly rifle.dicGunConfig[2].CopperCoinPrice and GoldCoin to exactly ak.dicGunConfig[1].GoldCoinPrice, so both balances must end at 0. That checks the right config level is charged and that nothing is charged twice. After the upgrade I assert Level is 2 and that the screen shows "LevelLabel: Lv:2". Then I tap NextBtn three times and check that the name label reads "AK Rifle" before buying. That confirms the carousel order I am counting on and keeps a wrong index from failing in a confusing way later. The buy must set IsPlayerGeted and make the AK current. Three taps on PreBtn go back to the rifle, and UseBtn must switch CurrentGun back to it and write "JMC_A_01" to prefs.

Gun entities are shared through the hero, so a finally block puts the AK back to unowned at level 0 and the rifle back to level 1 and current. Otherwise state leaks into other tests. Whether the prefs key also needs cleanup depends on how this class isolates prefs files, and that is worth checking.